The CurrentWallet setter computes whether the wallet really changed, but never uses that result. The assignment, save and notifications always run regardless. The dead logic misleads readers into thinking changes are filtered. It should go, leaving behaviour exactly as it is today.

The CurrentWallet setter builds a needInit flag by comparing the old and new wallet. It is set when one side is null and the other isn't, or when both are non-null and their WalletMasterPubKey values differ. After that the setter assigns currentWallet, saves the value (even a null one) and raises its notifications unconditionally. Nothing reads needInit, so the branches are dead code. A comment already admits this, but the code still suggests a change-detection gate that doesn't exist.

One option is to actually gate the save and notifications on needInit. That would change behaviour, and callers may rely on a notification even when the same wallet is set again, so I won't do it. I'll delete the flag and its branches and reword the comment so it only states that everything always runs. Any test should confirm that setting an identical wallet, or null, still saves and notifies as it does now.